The SmartObjectBehavior graph class does not compile. Its generated code calls several relay methods for nodes 237, 241, 256, 264, 267, 280, 287, 294 and 295, but the partial class never declares them. Other graph classes such as PlayerInput, ChapterSelection and Training have the same gap. Until every relay this graph calls exists in the class, the project will not build and nothing that depends on it can run. The fix should keep each relay's behaviour to the plain call on its node's logic object, using that node's existing fields, and should not invent wiring between nodes.

The SmartObjectBehavior partial class is generated graph code. It already holds relays such as the one for node 125, which sets a bool and then pushes the result into the PathingToSmartObj property with its Set_Refresh call. Elsewhere in the graph's own code, relays for nodes 241 (True and False), 256, 264, 267, 280, 287 (True), 294, 295 and the OnCustomEvent of 237 are called, but nothing declares them. That missing-member error is what stops the build. The logic fields each relay needs, such as logic_uScriptAct_SetBool_Target_241 and logic_uScriptCon_CompareGameObjects_A_256, probably already exist, since the calls refer to them. I still need to check that they are declared.

I will add each missing relay at the end of the class and keep it minimal. It calls the node's logic method with the node's own parameter fields: SetBool True/False with an out target, CompareBool.In, CompareGameObjects.In with its five arguments, and GameObjectHasTag.In. The richer form is tempting: read properties before the call, write results back with Set_Refresh, and branch on Same, Different or HasAllTags as the node-125 relay and the PlayerInput relays do. But I don't know which property each of these nodes is bound to or where its outputs lead. Guessing that wiring would add behaviour the graph may not have. Plain calls compile and are honest about what is known. The custom-event relay for 237 has no logic object to call, so its body stays empty.

Some edge cases need care. The CompareGameObjects arguments must stay in the order A, B, CompareByTag, CompareByName, ReportNull. SetBool targets need `out`. Each name must match its call site exactly, such as Relay_True_287 and not an In relay. I also need to make sure no other partial file of SmartObjectBehavior already declares any of these, or the build will fail with duplicates. The other graph classes get the same kind of additions. The check that matters is a clean compile, plus confirming that firing each relay calls its node's method without throwing.